Three slot bugs show up in play. Tapping a free slot when no mineral is ready, or while a fusion is running, still records an undo step, so undo can step back to a state where no move was made. A forced burn refresh on a slot whose burn has already run out recolours it instead of letting it cool down. After a slot cools down, the burn overlay is never properly cleared, so a later burn on the same slot can misbehave. Each slot's burn and undo state should follow what actually happens on the board.

In the slot's tap handling, `game.saveForUndo()` runs as soon as the outer checks pass: the slot is active, the game is not paused, no element is being added, the slot is free, the gun can launch, and no popup is open. Only after that does the code check that `getCurrentMineral()` is not null and that no fusion is in progress. When that inner check fails, an undo snapshot has been saved for a move that never happened. I'll move the save inside the inner branch so a snapshot exists only when the gun actually fires.

In the burn update, the `pForceUpdate` branch comes before the `pNbTurn <= 0` branch. A forced update with zero turns left therefore calls `updateColorBurn()` and never reaches `deburn()`. Also requiring `pNbTurn > 0` on the forced branch lets an expired burn fall through to cool down. A forced update with turns still remaining keeps working as it does now.

In `deburn`, `Destroy(burnSprite, 0.5f)` destroys only the renderer component, so the overlay GameObject stays behind. `burnSprite` also keeps pointing at it, so a new burn probably sees a non-null reference and skips making a fresh overlay. I'll destroy `burnSprite.gameObject` with the same delay, which cuts the shrink tween off partway since it only ends at 0.8 s, then null the field right away. Tests should pin down four things: no undo entry after a tap with no mineral or during a fusion, a forced update at zero turns cools the slot down, the overlay object is gone after the delay, and re-burning the slot creates a new overlay. The code that creates the overlay still needs a look to confirm it checks `burnSprite` for null.